Opening a screen from the quick sub-bar buttons doesn't show the left menu group and selected item the way opening the same screen from the main menu does, so users lose their place in the navigation. Several sub-bar buttons also do nothing yet: education attendance, offering management, income, expense and budget management, SMS recharge, and exit. Every sub-bar button that has a matching menu entry should open its screen with the left menu shown. The system settings screen has no menu entry but should still show the settings group. Exit should ask for confirmation just as closing the window does.

Today the button dispatcher in this window handles most sub-bar entries by calling fShowLayoutContent with an OpenLayoutContent value. That opens or activates the docked page, but nothing tells the page's commonLeftMenu which group and item to highlight. The main-menu route goes through fMenuProcess_Go with a menu number. That path works out strMenuGroup from the number, for example "900000000" becomes "117", and then fills in the left menu. Screens reached from the bar therefore look different from the same screens reached through the menu, and that mismatch is the first complaint.

The cleanest fix is to send every bar button that has a menu number through fMenuProcess_Go, so one path decides the content, the group and the selection. I'll map the home dashboard to "101000000" and Christian management to "111101101". Local worship, attendance, birthday, grade and duty get their numbers, and so do the offering list, the organization screens, the user manager and the CS home. Some of these numbers have only six digits, such as "116103", "113108" and "113104". I still need to check that fMenuProcess_Go resolves them the same way the menu does. Keeping direct fShowLayoutContent calls and patching the left menu afterwards by hand for each case would duplicate the group-lookup switch, and the two copies would drift apart.

The system settings screen has no menu number, so fMenuProcess_Go can't help there. I'm splitting the tail of the menu routine into a separate fMenuProcess_LeftMenu(openContent, strMenuGroup, argMenuNo) that both callers share. For btnSubSetup I'll call it with group "117" and no selected menu, and only when fShowLayoutContent reports that the page actually opened. The helper already returns early when the panel named "doc_" plus the content id isn't in _dxPanelContentCollection, so a page that failed to dock is harmless anyway. Screens without a menu entry, like the finance report, statistics, SMS sender and history, admin setup and account setup, keep their direct calls.

There are new buttons to wire up. Education attendance maps to "112102101", income to "118101101" and expense to "118101102". Both btnSubBudgetManage and btnSubAdminManageBudget go to "118102101". Offering management opens OpenOffering_Manage_c directly. That page's close button currently closes OpenOffering_Manage, so it has to change too. It should close the _d or _c variant depending on IsUsed_Depart, or the close button won't find the panel that was opened. SMS recharge follows what the SMS screen's own charge button does: it reads the linked account through auth_LinkUser_Certi_Select. If that account is registered, it opens the charge page URL in the browser. If not, it opens the SMS sender screen, where sign-up happens. Exit calls this.Close(), so it probably goes through the same PopUcmsExit confirmation as closing the window, rather than a separate shutdown path. That part is worth checking.

Edge cases: a bar button may be clicked while its page is already open. fMenuProcess_Go should just activate the page and refresh the left menu, not open a second copy. The shared budget case must keep both button names falling through to the same call. Process.Start on the charge URL depends on a default browser being available; I'm not changing that behaviour.

A test should click each sub-bar button and check two things: the expected page is active, and its left menu shows the right group and selected item, including group "117" with nothing selected for system settings. It should also check that offering management opens and then closes through its own close button in both department modes. SMS recharge should route correctly for registered and unregistered accounts, and exit should show the confirmation and respect a cancel.